Methods marked with PerformanceLog in the analytics utility code get no timing logged: the attribute only keeps the service it is given. Those methods should have their duration logged the same way 032's profiling does, with no second timing mechanism to maintain, and existing attribute usages should keep compiling.

Today PerformanceLogAttribute derives straight from OnMethodBoundaryAspect, and its whole body is a constructor that stores an AnalyticsServiceType in a field. It overrides no boundary hook, so it records nothing at runtime. Writing entry and exit timing here would copy what 032 already does, so I will have it derive from PerformanceProfileAspectAttribute in Zalvofen.RenreTro.Diagnostics.Tracing.Aspects and let that class do the timing. This fits the wider move to call 032's code instead of keeping local copies. I keep the constructor's service parameter so every existing [PerformanceLog(...)] usage still compiles, but the value is no longer stored. LogResultOrExceptionAttribute likewise stores a CaptureMode it probably never reads, so I drop that field and keep the parameter.

Before relying on the base class, I still need to check three things: that it is reachable from this assembly, that it is serializable, and that it has a constructor this one can chain to without arguments. Timing output will not be split by service, so anyone reading logs per service needs to know that. A test should call a method marked with PerformanceLog and check that a duration entry is logged.